Restores through the split-archive decompress path misbehave in several ways. If the archive stays locked, the restore waits and retries forever instead of giving up and logging the error. An over-long file name with no extension makes the restore throw while the name is being shortened. When the staged file was renamed because its name was too long, or its name differs from the source, it is not copied to the destination, its temporary copy is left behind, and copy failures are silently ignored. Restores should end in a reported success or a reported failure.

At present, when decompression fails with "The file item could not be opened for reading", the handler waits ten seconds with DelaySeconds and continues, which restarts the whole pass. There is no counter. If another process never releases the archive, the restore loops forever and never reaches the Excp(Decompress_Xceed_Split-1) log line. I want a small per-call counter, declared with the other locals, that allows two retries. After that the handler falls through to the existing logging and error handling, so a stuck archive ends as a normal reported failure.

Restarting the pass exposes a second problem. In the plug-in block, sDestPath is reduced to its directory with GetDirectoryName, and for iPatch 2 sFilename is also taken from it. If that block runs again on a retry, sDestPath is probably already the directory, so each pass would cut it to its parent and take the folder name as the file name. The comment says sDestPathVHD keeps the full trimmed destination. Deriving both sFilename and sDestPath from sDestPathVHD makes the result the same no matter how often the block runs. I prefer that to trimming sDestPath again before each pass, because the value meant to stay whole already exists.

The long-filename fallback replaces the name with a GUID and keeps the extension through Substring(LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Substring throws, so an extensionless file over the 238-character limit aborts the restore. I want to check for the dot first and append nothing when there is none.

The copy stage at the end has the biggest flaw. It rebuilds the staged path as AppendBS(sTemp) plus the file name of sFilepath, which is the source name. It then compares that against the free name returned by Increment_Filename_If_Exists and copies from it. The delete, however, uses AppendBS(sTemp) plus sFilename, which may be the GUID name. If the staged file was renamed, the compare and the copy point at a path that may not exist, and the delete may target a different file from the one that was copied. The staged path seems to already be in sNewDestfile just before it is overwritten, although I still need to confirm that on every route into this block. So I will save that value once and use it for the comparison, the copy, the sUnZipFile assignment in the else branch, and the delete. That is better than rebuilding the path from sTemp and a name variable, because the earlier renaming rules are easy to miss.

The empty catch around File.Copy also hides copy failures: the restore looks successful while the destination file is missing. I will make it rethrow. As a result, the staged file is not deleted after a failed copy, because the delete comes after the try block, and the error reaches the outer handlers. I still need to check that those handlers log it and mark the restore as failed. A leftover staged file after a failed copy is acceptable because it keeps the data.

Tests should cover these cases. A locked archive should give exactly two delayed retries and then the logged error. An extensionless name over the limit should get a bare GUID. A GUID-renamed staged file should be copied to a numbered destination name and then deleted from the temp area. When the staged path already equals the free destination name, sUnZipFile should be the staged path with no copy. A failing copy should propagate instead of being swallowed. For iPatch 2 with a retry, sFilename and sDestPath should match the first pass.